The example platform adapter works, but two gaps make it hard to use for trying out the platform features. Loading the real-time application onto the assigned DS1401 board shows no progress, so the host's progress bar stays empty during prepare and the download. A product or the example's console also has no way to pick which reconnect concept the platform uses. Both are wanted so that progress reporting and the reconnect behaviours can be exercised and tested.

Today HandleApplication checks that the assigned platform is a BasePlatformNG and that the path is non-empty. It then calls LoadRealTimeApplication with an ExtensionNGBaseDownloadSteerer and nothing else, so the download says nothing to the progress infrastructure. I'll wrap that call in a ScopedProgressHelper for the LoadApplication sub-activity, using the adapter's ProgressHelper, the hardware, and the Download support activity. That needs the ProgressHelper and PlatformManagement.Internal namespaces. I want a using block rather than manual start and stop calls, so the scope closes even when the load throws. The guard stays the same: with no assigned NG hardware or an empty path, no progress scope opens at all, which is right because nothing loads.

For reconnect, the base class already holds ReconnectConcept. I'll expose it as a public read/write Reconnect property typed as AutomaticReconnectConcept. That lets the example's console swap in DetectDisconnectConcept or ReactivateCalibrationMeasurementConcept, and lets tests set it too. I fully qualify the type instead of adding a using, to avoid clashing with anything of the same name in the imported namespaces; that probably still needs a quick check. Tests should pin down that prepare fills the Prepare and load bars in order on the platform's component. They should also check that the board's plug, unplug and reboot go through whichever concept is set, and that unplugging the assigned board ends the assignment.